Clients are identified by their code within a company, and that is what users type in client fields. Receivable documents should work the same way: when a receivable is created from the receivables search's "new" action, the client typed by its code must be found, and the saved document must point to that client's record. Today this flow has no test coverage. We need a regression test that pins the client-by-code behaviour on this form, since it matches how clients are now identified.

Today the `Cliente` definition only declares a reference from `EmpresaCliente` to the company's code. It declares nothing that says how a client is identified, so a client field probably resolves typed text some other way, likely by autoid. I am adding a key of `EmpresaCliente` plus `CodigoCliente`, so clients are looked up by company and code, the way FrmCliente creates them. Other tests need to follow. The fixture client gets a company and a code, and the invoice test types the client as "company.code". There the code equals the autoid, so it cannot tell the two lookups apart. In this file the fixture `cliente` exposes both `CodigoCliente` and `AutoId`, and that is what makes a real check possible.

The new test should cover the path users actually take. It opens `FrmDocumentosReceber` through `PrepareForm` with the search answered by its `dgBrabevexObjs_New_Click`, and it asserts that the form really opened, reporting the thread exception if it did not. It then types a number, the document type, the client's bare code, the issue and due dates, and a value. It clears pending thread exceptions, saves, and expects no messages. Finally it reads `clientedocumento` back and compares it with `cliente.AutoId`. This pins down that the typed code maps to the stored id. I type only the code, without a company prefix, which assumes the form supplies the logged-in company; I still need to confirm that. The form is disposed in a finally block so a failure doesn't leak it.